In `HUDController.tongguanshijian`, the local variable that holds the selected level has an unclear name, `krmm`. Anyone reading the time thresholds has to stop and work out that it is just the index from `SaveController.GetSelectedLevel()` used to look up `PreLevelTime`. The variable should have a descriptive name so the threshold logic reads plainly. Game behaviour must not change.

The method reads the selected level once into `krmm`. It then indexes `PreLevelTime` with it inside the 0–4 and 30–60 branches to pick a `showtime` value. The name `krmm` says nothing about what it holds, and that makes the branches hard to follow. I'll rename it to `level` and update every use in the method. This is a pure rename with no logic change, so the comparisons, thresholds and `showtime` values stay exactly as they are.

The conditions still call `SaveController.GetSelectedLevel()` again and again instead of using the local. Switching them over is tempting, but I'll leave them alone to keep this change a rename only. I'm also not touching the overlapping range boundaries: level 30 matches the 21–30 branch first, so it never reaches the 30–60 branch. Since the variable is local to the method, no other code refers to it. A test isn't really needed, but a quick check that `showtime` comes out the same for a sample level in each branch would confirm nothing moved.